The monologue loader in ManagerMonologue builds its nine lists by copying each entry's "Content" field into a temporary variable first. It reads as noise, and the same pattern shows up elsewhere in the project. This is a cleanup pass. I want these spots trimmed to the plain form so the loading code is easier to scan. What gets loaded and any failure behaviour must stay exactly as they are now.

Each of the nine foreach loops over jsonData through jsonData09 takes temp["Content"], stores it in a JsonData local named id, then adds id.ToString() to the matching list01 through list09. The local is used once and its name is misleading, since the field is Content, not an id. Indexing temp inline inside the Add call gives the same value in the same order. The existing comment says one malformed entry stops Start, and that stays true because the same indexer is still evaluated. I considered folding the nine near-identical loops into one helper that takes a JsonData and a list. That would be tidier, but it is a bigger change than this pass calls for, and it would move the code away from the commented region it sits in. So I keep nine loops.

The same sweep covers other spots. The level parser has one-use JsonData locals, and I rename oneStarList to starStandardList there because it holds all three thresholds. ManagePhoto has an unused ManageCell lookup. ControllerGrade has Tweener variables that are assigned but never read. DOTween starts a tween without a stored reference, so dropping those variables should not change playback. A check should confirm that each list gets the same strings in the same order, and that a missing Content still fails the same way.